The generated EBX type classes wrap almost every attribute argument in explicit casts like (ushort)34, (byte)8 or (UInt16)0. This makes the metadata noisy and hard to scan, and the style varies from file to file. The attribute arguments should be written as plain literals everywhere, with no change to the values or to how the attributes behave.

Right now the EbxClassMeta and EbxFieldMeta attributes on classes like InputNavMapping, StartFlowEvent and CMPAP_PlayerList get their arguments with redundant casts. Examples are (ushort)115 for the field type flags and (ushort)49 for the trailing argument. The style also drifts: some files write (UInt16) and (Byte), some add (uint)32, and one even casts the FieldIndex argument. The constants are small non-negative values that fit the parameter types, so C# converts the plain int literals implicitly and the casts add nothing.

I'll drop the numeric casts and leave everything else alone. The u suffixes stay where they are, and where a file passes (uint)32 I'll just write 32, which the constant converts to fine. The (Type)null casts stay, because they are not numeric casts. The Hash arguments written as unchecked((int)0x...) also stay, because those hex values are too big for int and really need the cast. Many generated files have to change the same way, so I'll work through all of them and check that each cast value fits the target parameter type. A compile of the whole project, plus a check that the reflected attribute values (type flags, offsets, alignment, size) come out the same as before, should be enough to prove nothing shifted.